This parser's header regex never matches real barcode input, so every scan lands in the failure branch. Even the old intent was wrong: group 2 captured only "DL" or "ID". It should split out the text before the line beginning "DL" or "ID" and the text after that prefix.

Right now the pattern is `@\n\x1e\r(.*)^(DL|ID)(.*)` with only `RegexOptions.Compiled`. Without Multiline, `^` matches only at the very start of the input. The header literal has already consumed characters by then, so the anchor cannot succeed. Without Singleline, `.` also stops at newlines, so `(.*)` could not span the header lines anyway. Even if it matched, group 2 would be the two-letter prefix. The second value passed to Validate would then be just "DL" or "ID", not the data.

I want `^` to mean "start of a line", so I am adding Multiline. I am adding Singleline so the captures can cross lines. I am making the DL/ID alternation non-capturing so group 2 is the remaining text. The sibling parsers use the same broken pattern followed by `^DA(.*)` and need the same fix; for the one that rebuilds mainTwo from "DL", the `Substring(2)` use still needs a look.

One edge case: the greedy `(.*)` with Singleline picks the last line that starts with DL or ID. Tests should feed a realistic multi-line input with both a DL and an ID prefix. They should assert that mainOne is the text before the prefix and mainTwo is the text after it.